When a court scene is torn down, the line judges are never released, and the ball boys, camera men, player stands and line judge chairs keep references to objects that are already freed. Separately, the camera placed on the positive-z end of the court can face the wrong way. Teardown should free everything and leave no stale entries, and that camera should always look back toward the court.

The teardown loops call Release on BallBoys, CameraMen, PlayerStands and LineJudgeChairs but leave each slot holding the released object. Any later access or second teardown could then touch a dead object. LineJudges are not released at all, so they leak. I will null each slot right after releasing it. I will also add a loop over LineJudges using its own Length rather than a fixed count, since nothing in this code ties it to 2 or 4. This runs before ArrayFactory.bxh is called on LineJudgeAnimators. I should still check that nothing else releases the line judges, so they are not freed twice.

In the camera setup, ViewRotation.y is first set to PI or 0 in the same branch that sets ViewOffset.z to ±HudLayer.Dist. A positive-z camera then gets a further PI added. If Dist is positive, the positive-z camera already has PI and ends at 2PI, which faces the same way as 0, the wrong way. Setting the value to PI outright gives the right result for either sign of Dist. A test should check that a positive-z camera ends with a rotation of PI whatever the swap setting, and that every slot in those arrays is null after teardown.